The REC LED does not reliably follow recordings reported through the Media Center sink. Each recording should light the LED while it is in progress and turn it off when its session closes, and this should keep working for every later recording, not just the first.

The session's Close() calls FPWriter.RecordingDecrement whenever the session is a recording. But the recording counter's own header says it is also lowered by the close of a "Recording" session. So closing one sink recording probably lowers the count twice. After the first recording the count would be off by one, and the next recording's increment would then not bring the LED on. I want one owner for the decrement. The counter already reacts to the session closing, so I'll drop the explicit call from Close() rather than remove the counter's close handling. RecordingDecrement stays for a recording that has no session, and the counter's comment needs rewording to say that.

The test should use the RecLed no-display service. It sends a recording through the sink, waits for WMIAcpiPlatform.LedStateFile to read "1", closes the session, and waits for "0". It does this twice, because the second pass is what catches a miscounted close. That needs ROOT.WMI imported in the test file.